The end-to-end online tests cover friends and matches, but nothing checks online lobbies from the player's side. Someone needs to confirm that a host can open a lobby from the Compete menu, that a friend can join it with the lobby code, and that the host's screen shows the friend, and then the friend being ready, live without anyone pressing refresh. That live update is the point of lobbies, and it can break without anyone noticing. While in the file, the nine-hole course setup that the match test builds inline should become reusable by other tests.

The match test builds a nine-hole "Pine Valley Test" course and saves it through SaveCourseAsync inline. Other online tests will probably want a course in a player's cloud too, so I move those few lines into a static SaveCourse(CloudApiClient) helper beside Befriend and Round. The match test calls it and otherwise behaves the same. The new lobby test doesn't need a course.

For the lobby test I follow the pattern the match test uses. I Start the app, sign Ann in as a bought player through the UI, and create Bob as a Member. Bob also has to be a bought player here, probably so he can take part in online play. So I mark him bought with the server's test hook and sign his session in again so it picks that up. Then I drive Ann's UI: back out of the account screen, open Compete, then Online. I wait for #lobby-make and click it. The lobby screen should read "PLAYERS   ·   1 OF 4". I pull the code from the "LOBBY XXXX-XXXX" text with a regex instead of asking the server, because what the host sees is what a friend would be given.

Bob then joins through the API with JoinLobbyAsync. Joining alone only proves the REST path works. The live part is the LobbyLink, so I open one for Bob against the server's base URL, using the code without the hyphen and his session's token provider. The link connects in the background, so I poll its State for up to 50 tries, 100 ms apart, before sending a Ready message. If it never connects, the Send or the final wait will fail, and that is the failure I want to see. The link is disposed with `using` so the socket doesn't outlive the test.

The assertion waits for "PLAYERS   ·   2 OF 4". It then checks that the roster reads Ann as host and ready, followed by Bob ready, with carriage returns stripped as in the match test. I deliberately don't click any refresh button here, unlike the match test, so a pass shows that both the join and the ready state reached Ann's screen over the live link.